The item-attaching code, and a few spots in the networking and effects files, are cluttered with explicit casts to object and UnityEngine.Object. They appear in log calls, string.Format arguments, Destroy calls, null checks and a dictionary removal. None of them change what the code does, but they make long lines hard to read and hide the real logic, especially the skeleton-mismatch message and the gear logging. I want these casts gone so the code reads plainly. Every log message, null check and unregistration must behave exactly as it does today.

Right now the attach path builds its user-facing "different skeleton" reason with string.Format and casts both bone counts to object. The held-item scale log, the effects log and the gear list log all wrap their argument in an (object) cast before passing it to Plugin.Log.LogInfo. SafeCopy casts _staging and copy to UnityEngine.Object before handing them to DontDestroyOnLoad and DestroyImmediate. The gear listing casts each item to UnityEngine.Object just to read .name. All of these are conversions the compiler performs on its own: ints box into params or object parameters, strings convert to object, and GameObject already derives from UnityEngine.Object. So the casts add noise and nothing else.

The cleanup is to delete the casts and leave every expression otherwise untouched. I could instead rework the messages into interpolated strings, or pull the formatting into helpers. But that would change the text's construction and risk a subtle difference in output. This task is only about readability, so the smallest edit that leaves the same overloads chosen and the same strings produced is the right one. The user-visible wording, such as "bends with the body and was made for a different skeleton" and the Helmets and Torch Item hint, should come out byte-for-byte identical.

The one place that needs real care is null comparison, because Unity overloads == on UnityEngine.Object. In the effects file, the filter casts p to UnityEngine.Object before comparing to null. p is a GameObject, so it already uses Unity's operator, and dropping the cast keeps the same check, including the destroyed-object case. The networking check is different. `(object)ZRoutedRpc.instance == null` is a pure reference comparison. If ZRoutedRpc is a plain C# class, as I believe it is, then removing the cast changes nothing. If it were a UnityEngine.Object, the check would quietly start treating destroyed instances as null. I still need to look at that type before I drop the cast.

The dictionary removal in Net also needs a look. Today it passes a boxed int to Remove. If dict is a non-generic IDictionary, the int boxes implicitly to the same key. If it is a Dictionary keyed by int, the call binds to the typed Remove. Either way the same entry for RpcHello, RpcLook and "FulingHeckler_Visit" should go away on reload. I should confirm the declared type so I know which overload is picked.

For string.Format, the two-argument call resolves to the (string, object, object) overload with or without the casts. The four-argument scale log goes through params object[] either way. Vector3 values keep their ToString formatting. The conditional `(bad.bones != null) ? bad.bones.Length : 0` is int typed on both branches, so it boxes the same as before. Concatenations passed to LogInfo stay strings and convert to object at the call.

To pin this down, I would build the project and check that there are no new warnings or overload ambiguities. Then I would exercise a skinned item whose bone count differs from the body's. The reason text should still show both counts, with 0 for a null bone array. I would confirm the one-time held-scale, effects and gear-list log lines read the same as before. I would check that a copy carrying a ZNetView is still destroyed and refused with the "safety check failed" reason. Finally, a plugin reload should still leave none of the three RPC names registered.